The queue client's public methods carry names that have nothing to do with what they do. Creating a queue is called SetVersionHeader, listing queues is ValidateCredentials, deleting is SetDataServiceHeaders, clearing messages is SetDateHeader, and the metadata and message-count getters are IsAnonymous and ResetState. Several of these collide with base-class helpers that do exist under those names. The tests read as nonsense, and it is easy to call the wrong thing. Every operation and accessor should be named for what it actually does, and tests and callers should read correctly.

In the queue client, each operation sits behind a misleading name. The method whose body sets ValidStatusCodes to "204", sets the verb to DELETE and points ResourcePath at "/" plus the queue name plus "/messages" is called SetDateHeader. Inside that method it then calls base.SetDateHeader(), a real header helper on the base class, so the two are easy to mix up. The accessors have the same problem. IsAnonymous returns MetadataItems, ResetState returns approximateMessageCount, GetAccessKey returns the messages list, and GetApiVersion returns the queues list. The tests call these names, so something like queue.ResetState() asserting a count of 2 needs a comment just to make sense.

My plan is to rename each member for its behaviour. The operations become CreateQueue, ListQueues, DeleteQueue, ListMessages, GetQueueMetadata, SetQueueMetadata and ClearMessages, and the getters and setters become GetMetadata, GetApproximateMessageCount, GetQueueMarker, GetQueuePrefix and so on. The short helper names on the text builders and base request (eX, LT, eR, es, XK, eI, N) also get readable names such as Set, Text, Append, SendDelete, SetVerb and PerformAction. These are shared, so the table client and probably the blob clients change in the same pass. BuildResourcePath writing into CanonicalResource is really building the request URL, so it becomes BuildRequestUrl with TargetUrl. I want pure renames with no behaviour change.

The wrapper component calls every one of these, so each property and method there has to move as well. That includes a cast to IConstantBase for GetTimeout, which should become ClientBase. Name collisions need care. Base ResetState, SetDateHeader and ValidateCredentials must keep meaning the base helpers once the queue's overrides are gone. Other callers still need a look. The tests should keep their assertions unchanged and only switch to the new names, which confirms the renames were mechanical.